On a machine whose regional settings use a time separator other than a colon, the attendance screen's default arrival times and the clock sent with manual arrival records come out in that local form rather than as HH:mm with a colon. The server and other parsing code expect the colon form. These values must always be formatted the same way, whatever the user's culture.

In the attendance view model, the default arrival for someone on duty is `defaultArrival` shifted by `early_minutes` and then formatted with `ToString("HH:mm")`. The manual arrival RPC also builds `p_clock` with `clock.ToString("HH:mm")`. In a custom format string the ":" is not a literal. It is replaced by the current culture's time separator, so the output depends on the user's locale. `TuAttendanceTools.Clock`, which the same expression uses when a calendar limit is set, has the same flaw. So do the UTC bound string in the Supabase service and the WITA date-time defaults in the admin view, which users later type back in. I pass `CultureInfo.InvariantCulture` at each of these machine-facing format calls.

I prefer this over escaping the colon as a literal. It states the intent, and it also pins the digits and calendar. It keeps the existing format strings unchanged. A test should set `CurrentCulture` to a culture with a non-colon time separator. It should then check that the computed arrival (including the early-minutes shift) and `Clock` both still yield a value like "07:30".